The signal generator drivers refer to amplitude, frequency and modulation units by names that no longer agree with each other. One driver says dbm, another dBm, a third unDBM, and likewise kHz, KHz and unKHz. The drivers need to use one consistent set of enum member names so the library builds and the units read the same in every driver.

This driver's amplitude switch uses SGAmplitudeUnits.dbm, dbμV and μV, and its frequency check uses SGFrequencyUnits.kHz. The sibling drivers use dBm, dBuV, HZ, unDBM, unKHz and so on. These spellings cannot all match a single definition of the enums, so I am settling on upper-case unit names: DBM, DBUV, UV, MV, V and DBV for amplitude, and Hz, KHz, MHz and GHz for frequency. The enum declarations, which are probably in a shared file, need the same renames, and every driver has to switch over together or the build breaks.

Here I only rename members. The DBM branch still writes ":SOUR:POW {0:F2} DBM", and the unsupported units still throw ArgumentOutOfRangeException. I leave dbμVP, def, μVP and W as they are for now. Whether those names still exist in the enum needs a look, because they may need renaming as well. Behaviour should not change: a test should confirm that SetAmplitude in DBM still produces the same command, that the unsupported units still throw, and that the KHz range check keeps its bounds of MinFreqRange/1000 to MaxFreqRange/1000.